Every modal dialog in the IDE ends its constructor with the same dozen lines of form setup: add the controls, set accept and cancel buttons, client size, fixed border, no maximize or minimize, hidden from the taskbar, centred on the parent, plus name and title. This duplication is tedious to maintain and makes it easy for dialogs to drift apart. Each dialog should state only what is different about it.

The save-prompt form, which asks 是/否/取消 before saving, ends its constructor like the other dialogs do. It adds its label, text box and three buttons. It makes buttonYes the accept button and buttonCancel the cancel button. Then it applies the same fixed-dialog settings: AutoScaleMode.None, a 424 by 280 client size, FixedDialog border, no maximize or minimize box, not in the taskbar, CenterParent, Name "FormFileSavePrompt" and Text "保存". The only things that change between dialogs are the name, title, size, the two buttons and the control list. I'll move the rest into a single extension method on Form, kept next to the existing static helpers, that takes those values plus a params array of controls.

An extension method fits better than a shared base dialog class. These forms already inherit from different types, and a helper needs no change to their inheritance. One edge case is the project-properties form, which uses the same OK button as both accept and cancel. Because accept and cancel are separate parameters, that still works. Controls must be added in the same order as before, so z-order and tab order stay the same. After the change, a check should confirm that each dialog still has the same size, title, accept and cancel buttons and control order.